The page header of the history printout in clsShowHistory combines the bold and right-aligned style flags with arithmetic addition instead of a bitwise combination. The "Seite x von y" line should be bold and right-aligned at the page edge, with the flags clearly combined as flags, matching how other print code passes style constants.

The history printout calls mDrucker.mm for the "Seite ... von ..." text and passes wsFett + wsRechtsbuendig as the style argument. These are members of eWSDruckKonstantenVB6, which the rest of the code uses as bit flags. Elsewhere the printing code is moving away from magic numbers and addition toward named constants joined with Or: wsFett Or wsUnterstrichen in frmSchuldnerSuche, and wsFett Or wsRechtsbuendig in Nachrichten. Adding flags gives the same result only if the two values share no bits. If a constant were ever a combined value, or one overlapped the other, the sum would quietly become a different style. Or always yields the union, so I am switching to Or. This is a one-token change, and the position (279), size and text stay as they are.

Other call sites that still add style constants probably deserve the same treatment, which means searching the project for "+ WSRtmNet.Druck.eWSDruckKonstantenVB6" and for bare numeric style arguments. For a test, a printed history page should show the "Seite n von m" header bold and right-aligned, ending at the 279 mm column.